Logging in the app goes through several differently named entry points on the log writer, spread across a partial class. The download handler and its error path in PageCache should record their events through one single log-event method that every caller shares, so the log writer can become a single, non-partial class.

PageCache logs twice: once when the list stream arrives in OnStreamDownloaded, and once in the Catch block, where it logs ex.Message with a table-looked-up category before showing the MsgBox. Both calls go through AppState.Log.Write with blnForceUpdate False. LogWriter is currently Partial, and Write probably lives in another part of it. I am folding the event-writing logic into a single WriteLogEvent on a NotInheritable LogWriter, so every Write call has to move to it. SettingsFile and GameProcessMonitor move as well, and I still need to search the project for any Write callers I might miss.

The arguments stay exactly as they are. Because both PageCache calls pass False, WriteLogEvent writes them whether or not IsEnabled() is true. Only forced events depend on IsEnabled(). I should confirm that the old Write had the same forced/unforced meaning. A test should check two things. First, the download message is still logged when logging is disabled. Second, the exception entry carries its category right-aligned in 15 characters, followed by " - " and the message.